The motor positioning helpers in the device class (mtrPriZoomTo, mtrSecondaryZoomTo, mtrPrifocusTo, mtrSecondaryfocusTo, mtrPriIRISTo, mtrSecondaryIRISTo and mtrDLATo) split the target position into low and high bytes using expressions full of redundant casts and parentheses. They cast an int parameter to Int32 before masking and shifting. This makes seven near-identical methods harder to read and review than they need to be. The byte-splitting should be written plainly, and every method must still send exactly the same command bytes to the device as it does today.

Each of these seven methods takes an int position x, computes a low byte _lx and a high byte _hx, and builds a command string. The string is a single command character followed by Convert.ToChar of each byte. It is then handed to PortManager.ExecuteCommand with the arguments 7, 5, "80" and a callback. The byte computation currently reads (byte)(((Int32)(x)) & 0xFF) for the low byte and (byte)((((Int32)(x)) >> 8) & 0xFF) for the high byte.

There is no functional fault here. The need is readability. In C#, int and Int32 are the same type, so casting x to Int32 does nothing. The extra parentheses around x and around the cast only add visual noise. Because the same two lines repeat in all seven methods, the clutter adds up, and it makes a real difference between methods harder to spot.

I want to be sure the simplified form is bit-for-bit identical. x & 0xFF on an int yields the low eight bits, and casting to byte keeps them. For the high byte, x >> 8 is an arithmetic shift on a signed int. Masking with 0xFF keeps bits 8 through 15 whether x is negative or not, which is exactly what the current code does, since its shift also works on a plain int. Positions above 0xFFFF are still truncated to their lower sixteen bits, as they are today. The byte casts stay, because Convert.ToChar must keep receiving a byte: the byte overload maps each value 0 to 255 directly to a char, and that must not change.

I could pull the split into a shared helper that returns both bytes, or that builds the whole payload from a command character. The repetition invites it. But that would change the methods' structure rather than just tidy them. It would also need care around each method's specific callback, which isn't something I want to touch in a cleanup. Keeping the edit to the two expressions in each method leaves the command characters "S", "\\", "T", "]", "U", "^" and "I" and the ExecuteCommand arguments exactly as they are, and keeps the change trivially reviewable.

Nothing else has to change. The signatures and visibility stay the same: six methods are private static and mtrDLATo is internal static. It is still worth a quick search for the same cast pattern elsewhere in the file. Any other place that splits a position into bytes could get the same treatment later, but I will not widen this change without looking.

A test should pin down that the command string handed to ExecuteCommand is unchanged for representative inputs. Useful inputs are 0, 255, 256, 0x1234, 0xFFFF, a value above 0xFFFF and a negative value. For each, the expected string is the command character followed by the chars for the low and high bytes. If PortManager can't easily be intercepted, a small test that compares the old and new byte expressions over a range of ints would at least confirm the arithmetic is equivalent.